The test method names across the suite carry a "J<number>_" prefix, such as J4_ and J13_. The numbering no longer means anything to a reader, and two tests even share the same number. I want the prefix dropped so each test name is just its behavioural sentence. That makes the runner output read cleanly and stops names from depending on a sequence that nobody maintains.

In the upgrade tests, each [Fact] method name starts with a label from J4_ to J8_, followed by a descriptive phrase like UpgradeScreenShowsTheSavedSquadAndGoesToTheArena. The phrase already says what the test checks, so the label adds nothing. The numbering also runs across other test classes: the menu tests use J1–J3 and J20–J22, the stage tests J9 onward, and the engine jobs tests J24 and J25. Some numbers repeat; J13 and J14 are each used twice in the stage tests. So the labels are neither unique nor meaningful. I could renumber them to remove the duplicates, but that keeps a scheme that breaks again whenever a test is added. Removing the prefix everywhere is simpler and holds up over time.

This is a rename only. The method bodies, the Boot helpers and the Achieved helper stay exactly as they are, so behaviour does not change. I need to do the same rename in the menu, stage and engine jobs test classes so the suite stays consistent. Before renaming, I should make sure no two methods end up with the same name within a class; the two J13 tests and the two J14 tests have different phrases, so they stay distinct. I should probably also search for any filter or CI configuration that selects tests by the old J-prefixed names. No new test is needed; the existing suite passing unchanged is the check.